The Scene11 script is hard to read and maintain. Local variables have throwaway names like `_txtTemp`, `_text01`, `_text03`, `item2` and `item3` that say nothing about what they hold. The checks on the tape player state after each movie compare a raw integer cast of `_gui.VHS_state` against 0, so a reader cannot tell which state is meant. Could the script be cleaned up so that names describe their contents and the state checks name the VHS state directly? Gameplay, dialogue text, timings and ending results must stay exactly the same.

Right now Scene11 has two kinds of readability problem. The locals that hold bilingual lines are named `_txtTemp`, `_text01` or `_text03`, even though they are all the same thing: a two-element array indexed by `currentLanguage` and passed to `_gui.Display`, or, for `_text03`, stored into `Game.ending`. In `FadeOut` the loops use `_button` for an array, `item2` for a single Button, and `item3` for a scene in the second pass. The second problem is that every movie-ending coroutine decides whether to call `Play()` by checking `(int)_gui.VHS_state != 0`. That is a magic number standing in for an enum member.

For the names, I want each one to state its role. Dialogue arrays become `_text`. The arrays assigned to `Game.ending` become `_endingName`, because they hold the ending's title and not a line of speech, and that difference is worth showing. In `FadeOut` the array becomes `_buttons`, the inner loop variable becomes `button`, and the second loop's variable becomes `scene`. I leave the outer `item` as it is, since it is only used to get `_img`. I could give each dialogue array its own descriptive name, but the strings already say what they contain. A single consistent `_text` is easier to scan, and it is legal because each declaration sits in its own sibling block.

For the state check, the fix is to compare against the enum by name: `_gui.VHS_state != GUIsystem.VHS.PLAY`. This is only a pure rename if `PLAY` really is the member whose underlying value is 0. I still need to open the `GUIsystem.VHS` declaration and confirm that the first member, or the one explicitly set to 0, is `PLAY`. If it is a different member, the new code would quietly change when the player auto-resumes after every ending, so I must not guess. I also need to check that `GUIsystem` is the right qualifier for the type of `_gui`. The same pattern appears in seven coroutines, and all of them should change together so the file stays consistent.

Scoping is the one compile-level risk. C# rejects a local in a nested block that reuses a name declared in an enclosing scope of the same method. In `Checkpoint36`, `_text` is now declared at method level. The nested `skipEnding` block uses `_endingName`, so those two don't clash. Still, I should confirm that nothing else in that method declares a `_text` inside an inner block. In `FadeOut`, lowercase `button` and `scene` are fine next to the `Button` type, and a local shadowing any field of the same name is allowed. Because the lambdas inside `WaitWhile` capture none of these locals, they are unaffected.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the string contents, display durations, wait times, save keys, and achievement calls stay as they are. Serialized fields and anything visible in the Unity inspector are not touched, so scene data is unaffected.

To verify, the key thing to pin down is that the resume behaviour after each movie is the same as before. The simplest check is a small assertion or editor test showing that `(int)GUIsystem.VHS.PLAY == 0`, so the comparison is provably equivalent. Beyond that, a play-through of the supply-gathering section should confirm that the right message appears at four and six items and that the buttons fade and stop responding. Reaching each ending should confirm that `Game.ending` gets the correct localized title and that playback resumes as it did before.